Collection properties on the proxy business objects, such as `FeederInventoryData`, declare their element stereotype through the `ProxyTypes` alias (the proxy's own types namespace). That stereotype should instead be the one from the shared `Cyretix.As.Oib.SiplacePro.Types` namespace, so all collection metadata uses one enum. This matters because code that reads `CollectionTypeAttribute` by reflection needs a consistent value across every proxy object. While editing, the unused attribute aliases at the top of this file should be dropped so the file builds cleanly.

Today the `FeederInventoryData` property carries a `CollectionAttribute` (an alias for `CollectionTypeAttribute`) with `PartType.Value`, a count of 1, and `ProxyTypes.ObjectStereotype.Object`. The same pattern repeats in sibling proxy objects. Some spell it `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype.Object` and some `Proxy.Types.ObjectStereotype.Object`. I want every one of these to name the stereotype from `Cyretix.As.Oib.SiplacePro.Types`. The attribute's constructor probably expects that shared enum, or is being moved to it, but I still need to confirm that in the attribute's definition.

I write the reference as `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype.Object` rather than adding a new alias or a `using`. This code sits inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, where a bare `Types` can bind to the nearer `Proxy.Business.Types` or `Proxy.Types`. The `global::` prefix removes that lookup ambiguity, and each attribute argument stays self-describing.

The alias block at the top still declares `DisplayNameAttribute`, `DoNotAddAttribute`, `IsReadOnlyAttribute` and `ParamArrayAttribute`, which this file no longer uses. Removing them cuts noise and avoids warnings. `ModelAttribute`, `DocAttribute`, `CollectionAttribute` and `PropertyTypeAttribute` stay, because the property attributes still use them. I leave blank lines where the removed aliases were so the line numbers further down do not shift.

The same replacement has to happen everywhere `CollectionType` passes a stereotype. That includes the dictionary proxies, which pass two attributes (key and value). I should grep for any remaining `ProxyTypes.ObjectStereotype` or `Proxy.Types.ObjectStereotype` uses.

A test should read `CollectionTypeAttribute` from `FeederInventoryData` by reflection. It should check the name "FeederInventoryData", `PartType.Value`, the count of 1, and that the stereotype is the shared `Object` value. A full build should show that no removed alias was still needed.